Several spots in the form code cast values to the type they already have. Examples are an UltraMaskedEdit field cast to UltraMaskedEdit when passed to the override-colour helper, and EventArgs cast to EventArgs when the context-menu save forwards to the save handler. These casts add noise and hide intent. They should go, with behaviour unchanged.

Right now the call to BraneNo.changeApprIfOverride for the "ri_fed_elrevan" field wraps txtRiFedElrevan in an explicit Infragistics UltraMaskedEdit cast. JALVOTIXSaveButton_ContextMenu casts its EventArgs parameter to System.EventArgs before passing it to cmdSave_Click. The other casts are the same kind, for example a cast through object on ActiveControl or on a button Tag before ToString. The cast in the save forwarder is clearly an identity cast, because the parameter is already declared as EventArgs. For txtRiFedElrevan, the cast only makes sense if the field is already an UltraMaskedEdit. I should confirm its declared type and the parameter type of changeApprIfOverride, so that dropping the cast still compiles and picks the same overload.

I'm removing the casts rather than rewriting the calls, so nothing changes at runtime. The ActiveControl downcast to UltraMaskedEdit in the companion code keeps its single needed cast and only loses the cast through object. The guard on the type name stays in front of it. I don't expect a behaviour test. A clean build is the main check. A quick manual pass should confirm that the override colour still applies on load and that saving from the context menu still runs the same path as the button, including the meter refresh.